When every flower in the gift box is already unlocked, the open-gift button still looks and acts live when the scene opens. It only switches to its finished state after a tap. On entry it should already show as finished and ignore taps, so the player never pays for or sees anything when nothing is left to unlock.

The setup code in MoHopQua walks btMuaHoa and destroys the lock child on each flower that is already unlocked. It does not disable BtMoQua when MyBt ends up empty. The only place that disables BtMoQua's Collider2D and swaps its sprite to xongqua is the MyBt.Count==0 check in chaychay, and that runs only after a tap. So after a reload with everything unlocked, the button keeps its normal sprite and stays clickable. A tap could then probably charge the 200 coins or raise the not-enough-coins box before the check finally disables it.

I could guard the tap handler instead, the way BtGieoHat now stops at dem<7. That would leave the wrong sprite showing, though. So I'll apply the same disable-and-swap right after the setup loop whenever MyBt is empty. The check in chaychay stays, because it covers unlocking the last flower during play. Its comment should no longer claim that it handles the already-empty case.

A test should reload the scene with all flowers unlocked and check three things: the collider is disabled, the sprite is xongqua, and a tap leaves "tongtien" unchanged and shows no BoxHetTien.